The test driver's log is set only after the Driver is constructed, so errors logged while loading the item and its settings are lost. Errors should reach the log from the start, so tests can check that an item shows without logging any error.

Today the test helper Start builds a Driver from reflecting.xml, a state file and an optional settings file, and only afterwards assigns mDriver.Output and mDriver.Log. Anything the constructor logs while loading the item happens before the log exists and is dropped. I want the log to be a constructor argument so it is in place from the first line. Setting Log earlier through a property is not possible, because the object does not exist yet. The new component tests build a Driver in a using block, pass a StringWriter, and assert that it holds no "LogError". Start must pass mLog in the constructor and stop assigning Log afterwards. Output can stay as a property.

The status assertion compares the clicked text with the literal "Completed". The DisplayStatus enum now has several names for the same value of 3, such as Complete, Answered and Correct. I would rather tie the test to DisplayStatus.Completed.ToString() than to a hard-coded string. Enum.ToString on a value with several names may not pick the name I expect, so this assertion needs a run to confirm it still produces "Completed".